The test files each carry their own copies of the same driving steps: giving consent on the boot scene and waiting for the load, stepping from the main menu into a level, and reading a UI text. The copies drift and make tests noisy. The debug-build start is only reachable through a private wrapper in the ads tests. I want these steps to live once in the shared player helper, so every test uses the same path and can start in debug-build mode.

Right now the ads tests define a private Boot that calls Start with an optional debugBuild flag and then sends "tap preloading yes_consent 1" and "wait 7". They also define their own Play(level) with the four-step menu sequence. The shared Player helper already has ToMenu, but it takes no debugBuild argument, and ToLevel repeats that same sequence inline. So the ads tests cannot use ToMenu, and the level tests, boot tests and combat tests each write out the sequence themselves. Boot tests also need the consent step on its own, because they change settings between Start and consent.

I'll split the helper into three parts. One is a Consent step. Another is a Play(level) that starts from the main menu. The third is ToMenu with an optional debugBuild parameter that defaults to false, so existing callers keep working. ToLevel becomes ToMenu followed by Play. I'll also add a shared Text(name). In the ads file, Boot is then simply ToMenu, and the local helpers go away.

One catch is the combat test that waited 12 seconds instead of 1. Using Play(13) and then "wait 11" keeps the total at 12 seconds.

No new test is needed. The existing ads tests, in both debug and non-debug mode, should pass unchanged, and that confirms the flag is passed through to Start.